In the mini RSA panel, the letter X cannot be typed into the alphabet box. It is simply rejected, so any message that needs an X cannot be encoded. The key picture-button beside the key fields also does nothing when clicked. X should be accepted like every other letter. Clicking the keys button should produce a fresh mini-strength key whose modulus is large enough that every block currently in use can be encrypted and decrypted correctly.

The KeyPress filter for MINI_Alfabeto_textBoxEx works from two position-aligned strings. The first is the list of accepted characters. The second is the list each one maps to, so accented vowels and space fold onto a plain vowel or "□". Both strings end in "VWZYZ". X is never in the accepted list and gets e.Handled = true. Z appears twice, but IndexOf finds the first Z, so Z still works and the typo goes unnoticed. The fix is to replace that first Z with X in the Contains string, the IndexOf string and the mapping string. Because the character sits at the same index and the lengths do not change, every other mapping stays where it is. Duplicate rejection then relies on the Text.Contains check that follows, as before.

The MINI_Claves_button picture box has no Click handler, and it probably is not placed in MINI_Claves_tableLayoutPanel either. I'll add a handler and wire it up, and add the button to column 0 of the table. The handler builds a new RSAWorld at EnumFortaleza.MINI and passes it to MINI_SyncRSA. It sizes the key from MINI_MaxBlockNum().bitCount() + 1, because a modulus with more bits than the largest block number is strictly greater than it, and so every block reduces correctly mod N. I still need to look at what MINI_MaxBlockNum returns when there are no blocks, and whether RSAWorld enforces a minimum size for very small bit counts.

Tests should check that X is accepted and kept as X, that Z still works, and that a repeated letter is still rejected. They should also check that after the click, N is greater than the largest block number and the blocks decrypt back to the original values.